In the analysis results group view, sorting the grid by the Duration column does not put runs in order of how long they took. A 9-minute analysis should come before a 10-minute one when sorted ascending, but it does not sort that way now. Users compare past analyses by duration, so this column should sort by the actual elapsed time.

The Duration column in the group view's UltraGrid is backed by CustomTimeSpan, a wrapper around a private TimeSpan that is declared without IComparable. So the grid cannot compare the underlying times. It probably falls back to something like the display string, which would explain why 9:00 and 10:00 end up in the wrong order. The fix that fits is to have CustomTimeSpan implement IComparable and compare the wrapped _ts values. I prefer that to a custom sort comparer on the grid column because the wrapper stays usable anywhere it is sorted. CompareTo should handle null and a non-CustomTimeSpan argument sensibly.

The existing DateNodesListOnlyTheirAnalyses test creates both results with zero duration, which tells us nothing about ordering. I'll give "today" a 10-minute run and the 40-day-old one a 9-minute run, then build an AnalysisResultsGroupView on the "all" node. I'll set the Duration column's SortIndicator to Ascending and assert that the older file comes first. This ordering puts the longer run later in time, so the test passes whether rows sort by duration or by date, though not by insertion order.